Two player behaviours need pinning down. Pressing jump repeatedly in the air should never allow more jumps than the player's limit of two: one ground jump plus one air jump. And if the player is hit while kicking, the kick finishing must not cut the resulting dodge short. The player should stay in the dodge, and the hit should count only once.

The existing landing test stops once the player is on the ground and the jump and land particles have fired. Nothing checks what happens when jump is spammed. I suspect the jump counter can run past MaxJumps, probably because the check that gates air jumps does not stop once the limit is reached. So I'll extend that test. It presses and releases jump four times, with a couple of frames between each press, and asserts that JumpCount settles at 2. That covers the ground jump, the single air jump, and the rejected extra presses.

For the dodge, the likely cause is that the end of the kick forces the player back to a neutral state, which overrides a dodge started during the kick. The test waits 0.2 s after the previous dodge so the player is hittable again. It then kicks with movement held right and confirms the state is KICK. Next it applies one point of damage, runs 0.2 s so the kick has ended but the dodge has not, and asserts both that the state is DODGE and that health reads 5. Checking the state and the health together guards against the fix causing a second hit or no hit at all.